The fast-access setter, getter and token-lookup code forwards non-local levels to base-class helpers whose names are meaningless hex strings. That makes the level-forwarding chain hard to read and debug. The helpers should have descriptive names, used consistently in every component.

Right now SetFastValue and GetFastValue handle level 0 through a switch on the token. Any nonzero level goes to the base class with the level reduced by one. The token lookup tries __FastAccessMap first, and a key it doesn't know goes to Ixtarex.Engine.Component with the level increased by one. The three helpers doing that forwarding are called __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e. Nothing in those names says which one sets a value, which one gets it, or which one resolves a token. I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

This is a pure rename. The level arithmetic, the level << 24 OR on known tokens and the switch bodies all stay exactly as they are. The declarations in Component probably need the same rename. Every generated component calls these helpers, through base., this., an unqualified call or the static Component call, so all of them have to change together or the build breaks. A search for the old identifiers should come back empty afterwards. Tests should check that a token resolved one level up still reads and writes the base-class field unchanged.